The tests in GameTests carry prefixes such as J1_, J2_ and up to J16_ at the front of their method names. These codes are unclear to anyone reading a test report. Several tests share a prefix (two J1, two J9, two J10, two J11), so the prefix does not identify a test. It also gets in the way of reading the descriptive part. The test names should describe only the behaviour being checked, with no numeric codes. Nothing about what the tests assert or how they run should change.

Every [Fact] method in GameTests starts with a J-number and an underscore. Examples are J1_MenuStartsNewPlayerAndResetsSelection, J5_LevelSelectOpensThenScrollsToHighestUnlockedLevel and J16_LanguageSwitchUpdatesEveryObserver. The part after the prefix already says what the test checks, such as the menu resetting the selected level, the credits panel opening and closing, or apples falling free of their parents. The prefix adds nothing that a reader or a test runner can use.

The prefix probably came from grouping tests by some numbered list of scenarios, but that list is not visible from the test file. A reader sees J9 twice, J10 twice and J11 twice with no explanation. The numbers do not sort naturally as strings either: J10 to J16 sort before J2 in most runners, so the alphabetical order misleads. Dropping the prefix leaves names that read like sentences about behaviour, which is what xUnit output is most useful for.

I am only going to rename. I could replace the prefix with something more meaningful, such as a category trait or nested classes per screen. That would mean deciding on groupings and changing the file's structure, which is more than the request covers. A plain rename keeps each test body and attribute exactly as it is. I will also not rename the descriptive parts, so anyone who searches for a familiar phrase such as ArrowsRunOutOfferMoreArrows still finds it.

I need to check that removing the prefixes creates no duplicate names. The pairs that shared a prefix have different descriptive parts. For J1 these are MenuStartsNewPlayerAndResetsSelection and MenuKeepsBalanceFollowsItAndHidesBoughtInApps. For J9 they are LevelFoldsOntoFirstTen… and TimerAttackOnSnow…. For J10 they are AllTargetsHit… and SpareArrowsGiveTwoStars…. For J11 they are ArrowsRunOut… and TimeRunsOut…. So every method stays unique within the class. The new names begin with a capital letter, as the other C# methods do. I also need to check that no other method or helper in the class already uses one of the new names. Helpers such as Play, Get, Scale and Level have short names that cannot clash.

Nothing outside this file should need to change. Still, I should check for filters or CI configuration that select tests by name, such as a "J1_" filter in a script or runner settings, because those would silently match nothing after the rename. Any documentation that lists tests by their J-codes would also go stale, so that is worth a quick search.

There is no new behaviour to cover with a test. The check is that the suite still finds the same number of facts, and that each runs and passes or fails exactly as before. Because the bodies are untouched, the assertions stay the same. These include the "scene: Loading\nscene: ThemeSel" transition, the SelectedMode value of 2, the Vector3.one scale on the credits panel and the "TextObserver/textHolder: Deutsch" language output. A full test run before and after, comparing the count of discovered tests and their results, confirms the rename changed only names.